The collection round-trip test only covers reports that have no series, so it never checks a report fetched from a collection where reports and series share the bins. A report should be found by its place among the reports and carry that place as its key, whatever series sit before it. The test should prove this. Separately, some tests check helpers that are no longer worth pinning, such as the time-marker summary and the significant-digit count. They should be dropped so the suite checks only behaviour that matters.

Right now ReportCollection_IsSavedAndReopened adds two reports, "Collection" and "Oven run", round-trips them through Serialize and MTReportCollection.Deserialize, and reads the second one back by preview index. Neither report has children, so nothing is stored between reports. Reports and series share the bins, so an index among all stored items and an index among reports only give the same answer here, and the test cannot tell them apart. I want the middle report, "Run A", to hold a series built with TestSeries.Of. Then I fetch the third report, "Run B", through read.Previews[2].GetReport() and check its title, that it has no children, and that its DatabaseKey is 2, which is its place among the reports and not its place in the bins. A comment above the test will state that rule.

To serialize a report that holds a TestSeries, the test type has to be marked Serializable and its factory has to set Annotations to a new AnnotationDictionary. Otherwise that member is probably null when the series is written. Both of those belong in the helper and not in this test. I also drop the separate read.GetReport(preview) assertion. One path through the preview is enough, and the key check matters more.

In the same file I remove TimeMarkerSummary_ShowsTheTimeInTheReportsFormat and the two MTReport.GetNumberofSigDigits assertions, and keep the value-format checks. Elsewhere the F0 test and its F0Channel go away. Its check that a reading added later is counted moves into the Fd test. A new test covers a dataset series shown in its display unit.